The main form's code uses cryptic short names for several of its fields and for one local: the placeholder and clear items of the recent-files menu, the placeholder item of the sheets menu, the separator in the recent menu, the array holding which math-toolbar bars are collapsed, and the array of values read from the settings file. Someone reading the settings loading, the recent-files menu or the toolbar code cannot tell what these hold without tracing every use. Please give them descriptive names, and keep the comments that mention them in step. Behaviour must not change.

Today the form keeps four menu objects under the names mih, mir, mirSep and mirClear. mih is a disabled item that is added to листыToolStripMenuItem when pages.Length is 0 and removed again once sheets exist. mir is a disabled item that RecentRefresh puts into recentPagesQueue when recentFiles is empty, and RecentAdd checks for it with Contains to decide whether to clear the dropdown. When there are recent files, mirSep and mirClear are appended after them, and mirClear_Click empties recentFiles and calls RecentRefresh. LangSel sets the text of the three items from LanguageForm entries 72, 192 and 193. Nothing in those names says any of this, so I rename them to noSheetsMenuItem, noRecentMenuItem, recentSeparator and clearRecentMenuItem, and the handler to clearRecentMenuItem_Click to match.

waTab is the eight-entry int array that starts as 1,1,1,1,1,1,2,2. The "Panel" lines of the settings file write into it, 1 meaning expanded and 2 collapsed, and CreateMathToolbar both reads it to set each bar's Collapsed and, on a later call, refills it from mathToolbar1.Bars before clearing them. That is a record of bar states, so barStates says what it is. The constructor's local wind is the 17-slot array of parsed settings: show-mathbar, answer type, fraction, system settings, four colour indices, corner, style with -1 meaning "take it from the language", window state, the four bounds and the update-check mode. I call it settings.

I could go further and replace the indexed array with named fields or a small settings type, which the long index comment above it rather invites. I am not doing that here. The parsing loop, the enum casts, the style fallback and the bound assignments all lean on those indices, and restructuring them would mix a behaviour-risking change into what should be a pure readability pass. The explanatory comment with the index map stays as it is, and the renamed array keeps every index and default.

The comments that name these identifiers have to follow: the Panel comment now refers to barStates and its eight entries, and the catch comment says the values already parsed into settings are kept. Comments I do not touch still describe the same behaviour, since none of the logic moves.

A few things still need a look. The click handler is attached in the constructor with an explicit EventHandler, so renaming it inside this file should be enough, but I want to confirm the designer file does not also reference mirClear_Click. A local named settings would shadow any member of that name in the form; I see settingsFileName but should check there is no field or property called exactly settings. The Cyrillic-named menu members like листыToolStripMenuItem and сеткаToolStripMenuItem come from the designer and I leave them alone. No other file should refer to these private fields, but a project-wide search is cheap.

Since nothing is meant to change at runtime, the test is a build plus a check of the same behaviours as before. With no recent files the recent menu shows only the disabled placeholder; after opening a file the placeholder disappears and the list, separator and clear item appear; clicking clear returns to the placeholder. With all sheets closed the sheets menu shows its disabled item, and it goes away when a sheet opens. Collapsing a toolbar bar must survive a restart through the Panel entries and survive a change of function style, and the window bounds, state, colours, style and update-check mode must load from an existing settings file exactly as they did.